The commands and method that reset graph data and the graph view carry "GSM" in their names. Yet they act on whichever graph is currently plotted, and the view reset zooms PPSplot out. The GSM label misleads anyone reading the view model or wiring up bindings into thinking these apply only to the GSM tab. Please give them neutral, graph-generic names so the code says what it does. Behaviour must not change.

Today the constructor creates ResetGSMGraphDataCommand, which calls ResetGraphData, and ResetGSMGraphViewCommand, which calls ResetGSMViewGraph. Both are exposed as ICommand properties. ResetGSMViewGraph calls ZoomAllAxes(0) and ZoomAllAxes(1) on PPSplot through null-conditional calls, and more lines follow in that method. The PaintGraph doc comment says both graphs reassign the shared plot field, so whichever graph ran last is the one ResetGSMViewGraph acts on. The GSM prefix is therefore inaccurate. The data method is already named ResetGraphData, which makes the naming inconsistent too.

I'll rename the two command properties to ResetGraphDataCommand and ResetGraphViewCommand. I'll also rename the method to ResetGraphView, which matches ResetGraphData better than the awkward "ViewGraph" order. The command lambdas and the PaintGraph comment get updated to the new names, and each method body stays exactly as it is. Renaming is preferable to adding aliases, because keeping the old GSM names alongside the new ones would keep the confusion alive.

The real risk is outside the C#. XAML bindings that reference the old property names would break silently at runtime, since a WPF binding to a missing property only logs an error and does not fail the build. Those bindings probably exist and still need a look. Any other callers of ResetGSMViewGraph also need checking. A quick manual check that both reset buttons still respond on each graph tab covers this.